On the text overlay screen, if there are two text layers with a watermark above them and I delete the last text layer, typing in the overlay text box does not go to the remaining text layer. Afterwards "Text 1" should be the selected layer and should receive the edits.

CheckAfterDeleteLayers currently handles only one case: when lstTextOverlayLayer becomes empty and objTextOverlayLayer is set, it resets textIndex to 0 and disables the controls. If layers remain, textIndex is left alone. So after I delete the text layer at the end of the list, textIndex can point one past the end. The next edit to textBox_Overlay_text then probably uses that stale index and never reaches "Text 1". The watermark above the text layers probably matters because the selection does not fall back onto a text layer in that case. Clamping textIndex inside the same function keeps the fix in one place that already runs after deletions. I could reselect the layer in the delete handler instead, but that would split the logic.

The edge cases are an empty list, which stays on the existing reset path, and an index already in range, which must stay as it is. So I only clamp when Count is greater than 0 and textIndex is at or past Count, setting it to Count minus 1. For the test, I add a second text layer and a watermark, select "Text 2", delete it, type "ONE", and assert that the "Text 1" row is selected.